The Modbus UDP server stops answering after it receives a datagram too short to hold a request: one stray packet leaves it deaf until it is restarted. The UDP server should also honour the allow and deny lists in its options, as users expect: it answers only permitted hosts, and a host on the deny list gets no answer even if it is also on the allow list. A UDP server that one bad packet can silence, or that ignores its host lists, cannot be relied on.

Today `OnReceive` ends the receive, copies the bytes into a `MemoryStream`, and parses the `MbapHeader` and the request. It calls `BeginReceiveFrom` again only at the end of the happy path. When a datagram is only a few bytes long, parsing probably throws on the short stream. Control then jumps to the catch blocks, the receive is never re-armed, and the socket stops listening.

I could wrap the parse in its own try/catch. I would rather re-arm straight after copying the data out of `_udpState.Buffer`. The copy means reusing the buffer is harmless, and any later failure, not only a parse error, can no longer stop the listener. I have to capture the sender's endpoint before passing `remoteEp` by ref to the new receive. With the address in hand, I can drop the datagram early if it is on the `DenyList`, or if the `AllowList` is non-empty and does not contain it. Deny takes precedence, and an empty allow list means everyone is allowed. While I'm in `Start`, I'll detach the unit change handlers before attaching them, so a second start does not subscribe twice.

The tests should send a three-byte junk datagram first, then check that a normal read succeeds and the unit stays connected. For the lists, a loopback allow-list read should succeed. An allow list holding only 127.0.0.2 should give `NoResponse`, and so should loopback on both lists. The negative cases need a short response timeout.